Looking up a file extension in FileExtensions depends on its case. Video and audio extensions are stored upper case while the others are lower case, so "mp4" misses even though "MP4" finds 8. Lookups should find the same group regardless of case, so callers need not normalise.

Right now the Extensions property starts out as a Dictionary<string, int> with the default comparer, which is ordinal and case-sensitive. The constructor fills it with mixed casing: document, sheet, slide and image entries in lower case, video and audio entries in upper case. Any caller that gets an extension from a file name has to guess which casing a group uses, and a lowercase "mp4" silently misses. Rather than rewrite every key to one casing and still depend on each caller to normalise, I give the initial dictionary StringComparer.OrdinalIgnoreCase. Both "mp4" and "MP4" then find 8, and this needs a System import.

One catch is that two keys differing only in case would now collide. Adding them would throw, and the indexer would let the later one win, so the constructor entries need a check for that. The property has a public setter and a JsonSerialization import, so a deserialised or assigned dictionary probably won't keep this comparer. That is worth a look. A test should pin down that lookups in lower, upper and mixed case return the same number for both video and document extensions.